A tank prefab without a tower-rotating sound (the t-80-v1 tank) throws a null reference when the turret is rotated or stops rotating. The tank should aim normally and stay silent in that case, rather than failing in the turret rotation handling.

The turret sound logic in Tolkatel4 plays or stops TankSounds.TowerRotating based on input and on whether TankTurretPhysics.LocalTowerRotation sits at MaxTowerRotation or MinTowerRotation. Every branch dereferences TowerRotating without checking it. So a prefab with no sound assigned crashes as soon as the turret moves, and even on the idle path where it calls Stop. I'll put a null check on each play branch and each stop branch, so a missing sound just skips that branch. I prefer this over one early return around the whole block, because the surrounding code may do more work in that block, and I don't want to skip it. I also don't want to give the prefab a dummy AudioSource.

The TankSoundsTowerRotatingisPlaying flag stays false when the sound is null. That is harmless, since every later branch checks for null first. Other tank classes probably have the same unguarded pattern and still need a look. The vehicle test should null out the sound on the t-80-v1 prefab, then drive, turn and aim. It must pin down that aiming, including at the rotation limits and on release, runs without an exception.